When a calendar or contact filter matches none of a folder's records, GetFirstRecord does not return "END" the way it does for an empty folder. The post-fetch filter leaves an empty list, and the code then reads its first element, so the caller gets -400 instead. Filters that match nothing should behave exactly like an empty folder. The tests should cover this for both calendars and contacts.

Right now GetFirstRecord fetches the calendar or contact list and checks it for null or zero count. Only after that check does it run ApplyCalendarFilter or ApplyContactFilter. If the local filter removes every item, the code still indexes element 0, which throws, and the failure comes back as -400. The fix is to apply the filter first, guarded by a non-empty filter string and a non-null list, and then run the existing empty check. That way the one END branch handles both an empty folder and a filtered-out folder. I prefer this to adding a second emptiness check after the filter, because there stays a single exit path. The ApplyCalendarFilter summary has to say it now runs whenever a filter string was built and a list was returned.

For tests, I want a field filter that matches only one item to still return just that item, for example "q" matching "budget". Then a last-modified time an hour in the future should make GetFirstRecord return END. On the contact side, a givenname of "zoe" should give END. The contact test should also show that after DeleteRecord, opening the deleted person fails. The people handler probably needs to reset m_currentPerson before the request so that a failed open cannot hand back a stale person.